In the paladin's judgment strike, the struck character and the damage record are named `hit` and `hit_data`. That makes the code hard to read: `hit.Damage(hit_data)` sounds like the hit is dealing damage, when it is really the target taking it. I want clearer local names here, matching a broader naming cleanup happening across the mod. Behaviour must stay exactly the same: same target choice, damage, flags, sound and burst.

Right now the strike picks a character. It uses `_target` if that is set and not dead, and otherwise takes `Nearest(_spot, 4f)`. It then clears `_target` and returns early if the player, the character or `Amount()` is missing or not positive. Next it scales damage through `Holy.Scaled` and builds a `HitData`: pointed down, no push force, stagger multiplier 2, not blockable or dodgeable, marked ranged, with the attacker set. It applies that hit inside the `PalCombat.DealingDot` guard and finally plays the sound and burst at the character's centre. The trouble is only naming. The character is `hit` and the `HitData` is `hit_data`, which reads backwards at the damage call and clashes with the usual Valheim habit of calling a `HitData` "hit".

I'll rename the character to `victim` and the `HitData` to `hit`. That matches the usual meaning and the other files, where opaque names like `hit2`, `out0`, `fr`, `DR` and `OR` are becoming `enemy`, `pkg`, `DamageRef` and `OwnerRef`. A name like `target` for the character would shadow the idea of the `_target` field sitting right next to it, so `victim` is the clearer choice.

Everything is local to this method, so nothing outside it needs to change. The one risk is a missed reference during the swap, because the old name `hit` becomes the new name for the other variable. If a character reference were left pointing at `hit`, it would now point at the `HitData` and fail to compile. The damage call has to end up as `victim.Damage(hit)`. A quick test should confirm that the damage amount, the stagger and the effect position are unchanged, and that the fallback to the nearest character within 4 still works.